Calls to ShowWindowManager.OpenUI (and one EnterScene call) pass a grab-bag of different ELoadType values, such as CREATE_NEW, PREFAB, ManualClose, R and E_FULLSCREEN, chosen case by case. The wanted outcome is that every caller uses the same standard load mode, so windows open consistently and the load-type argument stops being guesswork.

In this file, the MapCityMoveWin open inside the nested jump callbacks passes ELoadType.CREATE_NEW, guarded by an IsWindowExist check. Elsewhere callers pass ELoad_PreLoad, Normal, FromResouces, WindowType_Pool, PREFAB, ManualClose, ResourceLoad, E_FULLSCREEN, ELoadType_Resource and others. These look chosen ad hoc. Whether OpenUI treats them differently still needs a look, but the spread of names shows no consistent scheme. I'm standardising on ELoadType.Default everywhere, including here, rather than picking one of the existing values per window or adding a per-window table. The remaining arguments (tileMapData, the converted randPos coordinates, 1f, true) stay as they are.

The edge cases are behavioural. If some value really caused a fresh instance, pooling, preloading or a full-screen layer, switching to Default could change that. The IsWindowExist guard still prevents a duplicate MapCityMoveWin. I'll check how OpenUI and EnterScene handle Default, and how they handle the values being dropped. A test should open each affected window through its normal path and confirm it appears with the same arguments. For this window, a repeated jump should not stack a second copy.